The app no longer builds against its resource definitions. The startup code that loads per-agency configuration still looks up boolean, color and string resources by names that do not match the resource names in use: a call-us flag, the eight theme colors and the agency GUID. Those lookups need to point at the resources that actually exist, so the project compiles and each agency's settings, colors and GUID load at startup. The naming should match what the other activities in the app now use.

This method fills the static fields on Vacancies from Android resources. It reads a run of booleans such as bSalary, bFilters, bCallme and bRefer, then eight theme colors with Color.ParseColor, then dropboxAppKey and agency_guid. Most lookups already follow the b-prefixed boolean naming. Three groups do not. The call-us flag is read from Resource.Boolean.callus. The colors are read from Resource.Color.TitleColor, TintColor and the rest. The GUID is read from Resource.String.agency_guid.

The resource set has been renamed, and another activity is being moved to names like Resource.Boolean.bCallus and Resource.String.TitleColor. So the old identifiers probably no longer appear in the generated Resource class. If so, this file fails to compile. The colors are a particular case. The code fetches them with Resources.GetString and then parses the text as a hex color, which means they are defined as string resources, not color resources. Once they exist as strings named TitleColor, WindowColorA and so on, the lookups belong under Resource.String.

I will keep the existing pattern of GetString followed by ParseColor and only change which resource class each lookup names. Switching to GetColor would mean redefining the values as real color resources, and the other activities still parse strings, so that would be a larger change with no need for it. The static field names stay as they are. Vacancies.callus keeps its name and only the resource it reads becomes bCallus, because the new Vacancies class still declares the field as callus and other code probably refers to it. The field agency_guid keeps its underscore, but the resource it reads becomes agencyguid. That resource name is an assumption I still need to confirm in the strings file.

Elsewhere, one activity still reads TintColor from Resource.Color.myColor, and that stays as it is. Every resource name I now reference must exist in values: bCallus, agencyguid, and TitleColor, TintColor, WindowColorA, MenuColor, WindowColor, TextColor, HeadlineColor and ButtonColor as strings. The other activities need the same renames, or the build still breaks. Any string that is not a valid color will throw from ParseColor at startup, so each of those values must hold a proper color string.

The main check is that the project builds. Beyond that, a simple startup test should confirm that each Vacancies color equals the parsed value of its string resource. It should also confirm that callus reflects bCallus and that agency_guid holds the configured GUID, not an empty value.